Reading a model's .cmd file leaves the StreamReader open, so the file handle stays locked until the garbage collector gets to it. Anyone editing or replacing the file meanwhile may hit sharing errors. Release the file as soon as reading finishes.

Right now the method builds a path from CmdPath, falling back to the current directory plus "\cmd" when CmdPath is "". It opens a StreamReader on path + "\" + ModelName + ".cmd" and loops over ReadLine inside an `if (request != null)` block. Nothing ever disposes the reader, and the existing comment admits the handle lives until finalization. Editing the same .cmd file on disk can therefore fail until the GC runs.

The smallest fix is to wrap the while loop in a using on the existing `file` variable. The reader is then disposed when the loop exits normally and also when an exception escapes from inside it. I leave the construction line where it is so the surrounding flow doesn't change, and I update the comment to match. One point remains: if the request is null, request.CmdPath throws before the reader is ever opened, so the guarded block never has an undisposed reader to leave behind. A test should read a model file and then open it for exclusive write right away, expecting no sharing violation.